When an external device's name changes on the UI thread, the device rows are not rebuilt, so the displayed names go stale. Unsubscribing also leaves the device-name change handlers attached. Name changes should refresh the rows whichever thread they come from, and unsubscribing should detach the handlers.

Right now UpdateDeviceName only does work when it is called off the dispatcher thread. In that case it queues ProcessRtrSrcAndExtDevItem through Dispatcher.BeginInvoke at Send priority. On the UI thread it does nothing, as its own summary admits, so a name edit made from the UI never reaches the rows. The fix is an else branch that calls ProcessRtrSrcAndExtDevItem directly. I could instead always go through BeginInvoke, but that would defer the rebuild even when we are already on the right thread. A direct call keeps the update synchronous there. The summary gets rewritten to match.

UnsubscribePIDs is empty, so the handlers on each device's DeviceName stay attached. That keeps this object alive and reacting after it should be done. The fix is to loop over Frame.Instance.ExternalDevices and detach OnPropertyChanged. This assumes the subscription side attached to the same set of devices and that DeviceName is always a DeviceProperty; both still need a look, because a null from the cast would throw. A test should check that a UI-thread name change rebuilds the rows, and that after unsubscribing a name change no longer triggers a rebuild.